Daily quests never roll over. The user's document stores which quest is drawn in each daily slot, its progress and whether it has been claimed, but nothing ever picks new quests when a new day starts. Once a player claims a daily reward, that slot stays cleared, and its progress only ever accumulates. A new set of daily quests should be drawn the first time the player reaches the lobby on a new day, each starting unclaimed from zero. The day they were drawn for must be kept in the saved document so a reload on the same day does not redraw them.

Today the class holds three per-slot arrays for dailies: dailyQuestNum, dailyQuestNow and dailyQuestClear. Progress is added through UpdateDailyQuestNow, and the save and load paths write and read all three arrays. Nothing records when the current picks were made, so there is no way to tell that a day has passed. Nothing reassigns dailyQuestNum either. I need a stored day marker. TimeStemp.GetNextDay already gives a value that stays the same for a whole day, so I'll keep it in a new int, dailyQuestDay. It goes into the document next to the other daily fields and is read back with the existing Int helper, which takes the current value as the default. Older saves without the key therefore keep their zero, and the first check redraws their dailies.

The rollover itself is a small method on the same class. If the stored day equals TimeStemp.GetNextDay() it does nothing. Otherwise it stamps the new day and, for each slot up to DAILY_QUEST_SLOT_CNT, picks an index with UnityEngine.Random.Range over that slot's TableMgr.dailyQuest_InfoList, resets progress to zero and clears the claimed flag. Random.Range with ints excludes the upper bound, so the index always stays inside the list. An empty list for some slot would still need a look. I am keeping the check out of the load path and out of progress updates. Instead, MainUIMgr calls it once the lobby's managers are loaded, which is the point a player actually sees the quests. It also means tests can set the daily state after reaching the lobby without it being overwritten.

A test should pin down that reaching the lobby on a fresh save draws valid indices with zero progress and no clears. It should also check that calling the method again on the same day leaves any set state untouched, and that the day value survives a save and reload. The existing daily-reward test sets dailyQuestNum by hand after ToLobby, so it should stay stable.